Two drum captures can run at the same time, in the same process or in different ones, and both use the input devices together. The input lock is meant to stop this, but it only checks whether another run holds it. Make one capture run hold the input exclusively until it finishes, so a second attempt fails.

Today the capture path opens TORLEVEX-ROM-input.lock in the temp folder with FileShare.None inside an empty using block, so the handle closes right away. The existing comment admits that this only throws while another run holds the lock. Nothing ever holds it for long, though, so the check only catches the rare overlap of two opens. Two runs that start a moment apart both get through and then both use the input. The fix is to keep the FileStream open for the rest of the method with a using declaration. Then every later open with FileShare.None, from any process, fails while this run owns the input. I still keep the archive-level IsArchiveActive check, because it covers something different: a second recording into the same archive.

Edge cases: the early return, taken when every missing take is already captured, happens before the lock is opened. That resume path stages the candidate without taking the lock, which matches the existing comment that it opens no devices. A throw after the lock is taken, for example "already recording", still disposes the stream and releases the lock. I should check that nothing later in the method opens the same lock file again, because that would now fail against our own handle. A test should start one capture, keep it running, and show that a second capture fails with an IOException while the first is active and succeeds after it ends.